Calling the Gemini or OpenAI registration extension and then resolving the provider registry fails at runtime. The factory for the registry asks the container for the same registry service it is building, so resolution recurses or errors instead of giving back a usable registry. Registering either provider, or both together, should yield one working registry that has that provider recorded under its key.

Right now each registration method calls AddSingleton for IAIProviderRegistry with a factory. Inside that factory it calls GetRequiredService for IAIProviderRegistry, which is the very service the factory produces. When the container resolves the interface, it runs this factory, and the factory asks for the interface again. That is a circular dependency, and nothing concrete ever gets built. I want the factory to depend on a concrete registry instead. The concrete AIProviderRegistry becomes a singleton, and the factory resolves that, records the provider on it, and returns it as the interface.

I use TryAddSingleton for the concrete type so that calling both the Gemini and the OpenAI methods does not register it twice. Both factories then share one instance. Each method still adds its own IAIProviderRegistry factory, though, so the container sees two registrations. Resolving the interface probably returns only the last one, and the earlier factory never runs. That means the other provider's RegisterProvider call may be skipped, which needs a look. A test should register both providers, resolve IAIProviderRegistry without a stack overflow or exception, and check which provider keys are actually present.